When all notes on the desk are deleted, the note panels are only hidden and are never disposed. They stay in the form's controls with their text boxes, so they pile up over time. Deleting all notes should free each panel the same way deleting a single note already does.

Right now the delete-all handler in Form_Schreibtisch walks Me.Controls and picks every control whose name starts with "Notiz". For each one it reads the ID from the panel's Tag and sets T09_Filter to 1 through SetDBTableValue1. Then it only calls Hide on the panel. The panel and its child text box stay alive and stay parented to the form. Deleting a single note disposes its panel, so the two paths behave differently, and the hidden panels build up.

I want to call Dispose on each panel in this loop too. Disposing a control takes it out of Me.Controls, and that would change the collection while the For Each is still walking it. So I loop over a snapshot instead, using Controls.Cast(Of Control).ToArray(). The loop still assumes that every control named "Notiz…" is a Panel with the ID in its Tag. That assumption stays unchanged. A test should delete all notes and then check two things: no Notiz control is left in Me.Controls, and the AnzNotizen count matches the number of notes.